A fruit patch's growth timer resets on every load. If a fruit has been ripening for a while and the game is saved and reloaded, the saved start time is lost, and each later save pushes ripening further back. Reloading should keep the original start, so the fruit ripens when it was originally due.

Right now ChangedSpriteFruit sets timeStart to DateTime.Now and timeEnd to timeStart plus the time argument. For a fresh cycle that is fine. On reload, though, the caller probably passes the remaining minutes, so the end is right for this session but timeStart becomes "now". The next save writes that new start, and the remaining time worked out from it on the following load is probably based on a full spanTime again, so ripening keeps getting postponed. The fix is to keep timeEnd at now plus time, but put timeStart spanTime minutes before that end. A new cycle passes spanTime, so the start is still now. A reload recovers the saved start. I would rather not add a separate reload path, because one formula covers both cases. If time is more than spanTime, the start lands in the future, and that case still needs a look.

The test should plant a fruit, move its timeStart back 30 seconds, save, rebuild the scene, and assert that timeEnd is still between 20 and 30 seconds away. It should not have grown back to a full span.